The 오타수정 (typo-correction) dialog misbehaves under Mono. When it opens, the first row of the grid is not selected, so the body and amendment text boxes start out empty. Clicking a different row can crash the dialog, because the selection-changed handler reads the first selected row while Mono has briefly cleared the selection. Users on Mono should see the first row loaded when the dialog opens, and they should be able to click any other row, edit its text, and save it into both the law body and the amendment. The test should exercise that real flow.

Today the dialog's initGrid builds the _dtJo columns and binds it as the grid's DataSource. Only after that does fillGrid add the rows. dataGridView1_SelectionChanged assumes a row is always selected and reads SelectedRows[0] to fill richTextBoxEx_bon and richTextBoxEx_Gae. On Mono, binding an empty table means no first row gets selected once the rows arrive. Also, when the user clicks another row, Mono raises SelectionChanged while it is deselecting the old row, and at that moment SelectedRows is empty. So the handler indexes an empty collection and throws.

I'll move the DataSource assignment so it runs after fillGrid in the load path. That way the grid is bound to an already-filled table, and Mono picks the first row. I'll also have the handler return early when SelectedRows.Count is 0. A real selection arrives right after, so returning early loses nothing. Another option is to set the selection by hand after filling. That would fight the binding and still would not cover the transient empty event, so the guard is needed either way. I'm keeping binding after filling as the simplest fix.

The existing test hides both bugs. It calls ClearSelection and then sets row.Selected, which does not match what a click does on Mono. It also edits the ① paragraph that happens to be first. I'll rewrite it in three steps. First, assert that richTextBoxEx_bon already starts with "①" when the dialog opens, which pins down the initial selection. Second, set grid.CurrentCell to Rows[1].Cells[0] to imitate a click, so the empty-selection event actually fires. Third, write new ② text, run buttonX1_Click and the save handlers, then check hang contno='2' in both Law and GLaw, along with the single completion message.